The field holding the ground-aura particle effect, which StartGame spawns at the ball, is named `loc`. That name reads like a location, not a spawned effect, so the code is confusing to anyone maintaining it. Give the field a name that says what it holds, with behaviour unchanged.

Right now StartGame instantiates the CFX_GroundAura prefab from Resources and stores it in a private field called `loc`. It moves that object to ballPos's position and schedules DestroyParticles with Invoke after 5 seconds. DestroyParticles then destroys whatever `loc` points to. The comment in StartGame already calls it the ground aura. Only the field name hides that, and `loc` suggests a position or a Transform. I'll rename it to `groundAura`, which matches the prefab and the comment.

This is a pure rename. The declaration and its three uses (the assignment, the position set, and the Destroy call) all need updating, and no other logic changes. The field is private, so nothing outside this class should reference it, though a quick search for other uses in the class is worth doing. One quirk stays as it is: if StartGame runs again within 5 seconds, the field is overwritten and the earlier aura is never destroyed. The rename neither fixes nor changes that. A check should confirm the aura still appears at the ball and disappears after 5 seconds.